The handler that writes a slave's settings when one of the activation check boxes changes is hard to read and easy to break. It picks the entry to update from the check box Tag with a variable called `n` and switches on bare numbers 0 to 3. Only a comment says that these mean IO config, ID code and the two extended ID codes. I want this code to say what each branch is for, in both the A-range and B-range paths, so a future edit cannot silently mix up the entries. Behaviour must stay exactly the same.

The handler takes the check box Tag, parses it into an int called `n` and branches on `m_nSelectedSlaveTag`. Below `ASI_SLAVE_RANGE_A` it writes into `SlaveSettings.Data_A`; above it, into `Data_B`. In each branch a switch on `n` with cases 0, 1, 2 and 3 chooses which text box and active check box feed `ValueActivating`. The result goes to `Data_A[n]` or `Data_B[n]`. After the switch, `SettingsChanged.Activating_A[n]` or `Activating_B[n]` is set to true. The logic is fine. The trouble is that the meaning of each number lives only in the comment above the parse.

The project already has names for these slots in `E_SlaveSettingsDataRef`: `IOConfigData`, `IDCode`, `ExtIDCode1` and `ExtIDCode2`. Before I rely on them, I need to check that their underlying values really are 0, 1, 2 and 3 in that order. If they are not, swapping them into the case labels changes which text box feeds which slot. That would be a quiet, serious bug.

I could switch on the enum itself, casting `nTag` to `E_SlaveSettingsDataRef` once. But the same value indexes `Data_A`, `Data_B`, `Activating_A` and `Activating_B`, and those need an int. Keeping the variable as an int and casting each case label, as in `case (int)E_SlaveSettingsDataRef.IDCode`, keeps every index expression as it is. It also avoids casting back and forth. C# accepts a cast enum constant as a case label because it is still a compile-time constant, so this compiles cleanly. I am also renaming `n` to `nTag` so that every index reads as "the entry chosen by the tag" and not as an anonymous counter. The rename has to reach every use: both switches, all eight array writes and both `Activating` assignments. A missed one would not compile, so the compiler checks that for me.

This is meant to be a pure readability change, so I am not touching the control flow. A selected slave tag exactly equal to `ASI_SLAVE_RANGE_A` still enters neither branch. A tag that parses to something outside the four cases still skips the switch but still reaches the `Activating` assignment. I am leaving both behaviours as they are rather than fixing them quietly in a refactor. They deserve their own look later. The `Projected` call after the branches and the comment about the Tag mapping stay the same. The comment now partly repeats the enum names, but it still explains where the number comes from.

Nothing outside this handler needs to change, assuming the enum is visible in this namespace. If it lives in another class, I need to check that the qualified name resolves. The designer-assigned Tag values on the four check boxes are the other half of the contract. They should still be 0 to 3, and I may want to check them against the enum while I am here.

A test should pin down that nothing changed. For a slave below the A range and one above it, toggling each of the four check boxes should write the value parsed from the matching text box into the same slot as before. It should respect the hex flag and set only the matching `Activating` flag. A second check should assert the enum's integer values directly, so that a later reorder of `E_SlaveSettingsDataRef` fails loudly instead of misrouting settings.